The settings module defines a path to a config.ini file beside the program, but that file is no longer used to store settings. The leftover definition is dead and misleads readers into thinking an INI file is still read or written, so it should go.

In the settings module, configFile is built by taking the CodeBase URI of the executing assembly, converting it to a local path, taking its directory, and joining "config.ini". The same construction serves errorLog and historyLog, and those two are still needed. I believe settings no longer come from an INI file, so configFile is a stale private field. Keeping it suggests that a config.ini is expected on disk, and it adds one more CodeBase lookup at module load for nothing.

Because the field is Private, any remaining use of it would have to be inside this module. I still need to search the module for references to configFile, such as a reader or writer routine, before I delete it. If the build succeeds without the field, nothing depends on it. I am not changing errorLog or historyLog. No behavioural test applies here. A successful compile, plus confirming that the error and history logs still go to the program folder, is enough.